Some till workflows show a dialog or toast right after loading data or writing an audit record, for example deleting a floor section that still has tables or printing call stickers. When that load finishes off the UI thread, the prompt can be raised from a background thread and fail. Every such prompt should appear reliably on the UI thread.

In FloorSetup, the section delete path awaits `_masterData.GetTablesAsync(section.Id)` with `ConfigureAwait(false)` and then calls `dialogs.InformAsync(owner, ...)`. The sticker printing path does the same with `AuditAsync` before the synchronous `dialogs.Toast`. `ConfigureAwait(false)` drops the captured synchronization context, so the continuation can resume on a pool thread. The dialog call then touches UI from the wrong thread. Toast is the clearest case because it does its work inline. I could try marshalling inside the dialog service. But the plainer rule is that any await whose continuation reaches `ITillDialogs` must keep the context. So I drop `ConfigureAwait(false)` from those store and audit awaits.

The same pattern appears in DayEnd, OpenBillActions, DayMessages, LicenceNag, QuickLayoutEditing, ReceiptsFloor, StockTakeSession, GeneralSettingsRules and WorkHoursReport, so they change together. Several dialog awaits still carry `ConfigureAwait(false)`. Whatever code follows them and reaches the UI still needs a look. A test should run these flows under a single-threaded synchronization context, with fake stores that complete asynchronously. It should then assert that every `InformAsync` and `Toast` call happens on that context's thread.